When a key-value setting has a value source other than the handled ones, such as Unknown, it yields no value. That leaves the value array shorter than the arrays written alongside it, so the entries no longer line up. Every setting should produce exactly one value, keeping all the arrays the same length.

The iterator walks `keyValueSettings` and switches on `ValueSource`. It yields only for the listed cases: Constant, the mapped key-type case that formats `keyTypeId` with the invariant culture, and whatever else the switch handles. Any other source, Unknown included, falls through without yielding. The resulting value sequence then has fewer elements than the parallel arrays built from the same settings, and the positions stop matching. The matching search-value code in the actions namespace has the same gap. Its comment says the read side then discards every setting, so I fix both places.

I add a default branch that yields `string.Empty`. Skipping the setting in every array would hide it entirely. Throwing would break workflows whose settings carry Unknown. An empty string keeps the indexes aligned and is harmless to read back. A test should build settings that include an Unknown source and assert two things: the value array is as long as the others, and the Unknown position holds an empty string.